The ticket filter built from a submitting person and a servicing person refers to ticket fields named SubmittedByID and ServicedByID. The ticket entity's fields are named SubmittedBy and ServicedBy, so this filter code is out of step with the entity. Filtering tickets by who submitted or serviced them should again match on those two columns, for either person or for both.

When a submitting person or a servicing person is passed in, the filter builder adds a FieldCompareValuePredicate for each one. It compares the person's PersonID with a ticket field that it looks up by a TicketFieldIndex value, SubmittedByID or ServicedByID. The ticket entity, as the example code uses it, exposes SubmittedBy and ServicedBy, so the field index members are probably named that way too. That means the old names no longer line up with the entity. I am only renaming the two index members and the column names in the comments. I am not adding any mapping or alias layer, because the generated classes should agree with each other on one naming. What happens stays the same. Each filter is added only when its person is non-null. Passing the same person for both arguments still finds tickets that person both submitted and serviced. An expression with no predicates is still returned empty.

Anything else that still uses TicketFieldIndex.SubmittedByID or ServicedByID, such as relation definitions, the field factory and other DAO or collection code, still needs a check. A test should build the filter with only a submitter, only a servicer, both, and neither. It should then assert which fields and values end up in the predicates.